The garment library page no longer compiles against the reworked cloud garment client. Its call that re-queries a saved operation, or resumes a material-reuse one, still names the cancellation token the old way. Re-querying should build and behave as before.

When a pending request already has an operation id, the page calls `_client.SendAsync` directly. It uses POST to `garments/{garment}/operations/{op}/resume` for MATERIAL_REUSE and GET on the operation path otherwise, and passes `_lifetime.Token` as a named `cancellationToken:` argument. The client is now split into partial files, and its methods consistently call their token parameter `ct`. For example, `UploadCoreAsync` passes `ct` positionally to `SendAsync` after a content argument, so the parameter is probably named `ct` now. The old name no longer binds.

The request omits the content argument that sits between the path and the token, so I can't make the token positional without passing an explicit null body. Renaming the argument to `ct:` is the smallest fix. The method, path and `/resume` suffix stay exactly as they are. Other callers in the project that name this argument probably need the same fix. A test should check that the re-query path sends the right verb and path for MATERIAL_REUSE and for other kinds, and that the lifetime token cancels it quietly.